The raster property page has three gaps. Pressing Apply does not redraw the map, so new elevation settings only appear after some unrelated refresh. Choosing only a vertical domain, with everything else left at its defaults, is thrown away on Apply as if nothing were set. An elevation raster picked from the catalog that is not a layer in the map is saved, but when the page is reopened it is not restored properly: its band list does not come back. All three should work, so that what the user sets is both visible at once and still there on reopening.

At present `SetObjects` walks the object set and reloads the lists for each raster layer, but it ignores the map that comes in the same set. So Apply has no view to refresh. `isGuiDefaultValues` treats a page as default when the raster index is 0, z scale is 1, offset is 0 and visible is checked. Its comment says outright that the vertical domain is not part of the test. That is why a vertical-domain-only choice gets its metadata dropped. In `updateGuiFromDisk`, a stored raster name missing from the combo is added to `elevationRasterCombo.Items`, but nothing is added to `m_workspaces`. The band refill that follows probably looks up the workspace by the combo position, so it finds nothing for a raster that came from the catalog.

My plan is to keep the `IActiveView` from the set in `m_activeView` and refresh it in Apply. I will also add `verticalDomainComboBox.SelectedIndex <= 0` to the default test, so a blank or first domain still counts as default. When the stored name is appended to the combo, `rmd.ElevationRasterWorkspace` goes onto `m_workspaces` with it, which keeps the two lists in step. The catalog dialog helper should hand back the picked dataset rather than a cleaned-up path string, so the workspace is known when the pick is applied. I still need to check how the button handler adds that pick to both lists.

Some edge cases. If the name is already in the combo, nothing is added, which avoids a duplicate entry. If the set contains no view, `m_activeView` stays unset, so Apply has to cope with that. The default check uses `<= 0` so that an empty selection of -1 still counts as default.

For tests, I want to check that `s.Map.RefreshCount` goes up across Apply. I also want a vertical domain at index 2 to survive a reopen. The new case writes a two-band Dem and a one-band Flat, adds only Flat to the map, queues Dem through `GxDialog.QueuePick`, and clicks `selectERasterButton`. It then sets z scale to "3", applies, reopens, and expects Dem selected, two bands and "3". Clicking the button needs `raise` from ColorRampTests, so that method becomes internal.